The tests never start the client the way a user does. The shared setup puts a workspace on the seed data straight into the statics and declares the first load already done. So logging in, opening the main window, its first load and sending new data to the server are never exercised.

I want tests that start the real program against the test data server and run on one open workspace. The other tests should keep working beside them, without one set disturbing the other's static state. That covers start-up and synchronisation, which matter most to users.

Today `TestWorkspace` builds a `FormWorkspace` object, calls `GC.SuppressFinalize` on it, gives it the in-memory data, sets `FormWorkspace.formWorkspace` and `FormLogin.currentUser`, and sets `FirstLoadComplete` to true. It then clears Util's cached fields by reflection: `fieldName`, `internalDefaultFields`, `internalAllFields` and `internalAllFieldTypes`. It also calls `Util.ClearFieldCache` and resets `isAccountManagerComputed`. None of this goes through the login dialog, the window's load or `Core`, so those paths are untested.

I want a shared fixture that does what Main does. It creates the proxy, logs in as admin, shows a `FormWorkspace` and waits until `FirstLoadComplete` is set and `Util.Account` is present, allowing up to 90 seconds. A real form needs a thread with a message loop. So the fixture starts an STA background thread and creates a `Control` there, forcing its handle so `Invoke` has a target. That thread then runs `Application.Run`. Every test body goes through a `Do` method that invokes onto that thread. A failure inside the invoked delegate is caught and rethrown on the test thread with `ExceptionDispatchInfo`, which keeps the stack. A failure during start-up is stored and rethrown by each `Do`. `Dispose` closes the workspace and exits the thread.

Starting a fresh workspace for every test is the obvious alternative. It would pay the first load each time, and since everything is static, one workspace per process is the honest model anyway. So I make it an xUnit collection fixture named "live", used by every test that needs the running program.

Ordering matters. Parallelization is already off, but the other tests leave data in the controls' caches, and `TestWorkspace`'s reset cannot reach those. The live collection therefore has to run before everything else. A collection orderer that ranks "live" first does that.

The cache reset moves into its own `ForgetCaches` method, which also sets `FirstLoadComplete` back to false. That makes the state look like a fresh program start, so the live fixture's wait means something. The in-memory setup then sets `FirstLoadComplete` to true only after calling `ForgetCaches`, so its behaviour stays the same.

Some other code has to change too. `Core` now has to start its thread in its own constructor, so its `enabled` field must default to false for `Start()` to run. `FormWorkspace` stops turning it off right after constructing it, and the thread waits for the data set, proxy and login instead. I still need to check that nothing else relied on `Core` being disabled until the controls load. The import test waits for `Application.OpenForms.Count == 0`; it should probably wait only until no modal form is open, so that a visible workspace window does not block it.

The tests should pin down a few things. After the first load, `Util.Account.ID` should equal the account from `AccountEntityID`. A folder created with `Util.CreateEntity` should reach the server, which a second proxy logging in separately can see. A user added through the Users dialog should be able to log in with the right password and be refused with a wrong one.